CommonROIFilter is meant to be the shared base for video filters that work on a region of interest. Right now it exposes no region setting at all, so a user can't tell a derived filter which part of the frame to process, either in the designer or in code. Every ROI filter should offer an optional rectangular work area that is visible and serialized in the property grid.

Today CommonROIFilter has only its static init stub and a constructor that calls _VCL_InitializeDefaults( false, false ). It holds no region state, so the "ROI" in its name promises something it does not deliver. I want to add an OptionalRectRegion field with a browsable, designer-serialized WorkArea property. The property's setter follows the pattern that pin properties use elsewhere. It keeps the old instance, detaches it with Remove_VCL_Child, builds a new OptionalRectRegion( this, "WorkArea", value ) that copies from the assigned value, disposes the old one, and then disposes the passed-in value.

Defaults need a shadowing _VCL_InitializeDefaults that calls the base first, then replaces any existing region with a fresh OptionalRectRegion( this, "WorkArea" ). That way the constructor always leaves a non-null WorkArea. I mark it new rather than override because the base version is non-virtual. VCL_DestroyIntStorage must forward to the region before calling base, so the internal storage is released. I still need to check whether __INT_Disposed should also dispose the region. A test should confirm that WorkArea is non-null after construction, and that assigning a region copies its values, disposes the old instance and does not alias the argument.